On the accident action details in the audit view model, the "Created By" field shows whoever last updated the record rather than the person who created it. It should show the record's creator, so that audit screens attribute authorship correctly.

The view model is built from actionGeneralDetails. It fills CreatedBy from actionGeneralDetails.LastUpdatedBy.FullName, which is a mix-up: LastUpdatedBy is already mapped to its own property just above. Once anyone other than the author edits an accident action, the creator's name is lost from the display. There is also a null risk. Nearby fields use the null-conditional operator, but this one dereferences LastUpdatedBy directly, so a record with no last updater would probably throw.

The fix is to read the name from the entity's Creator navigation instead, using Creator?.FullName. With that, a missing creator yields a null CreatedBy rather than an exception. I still need to confirm that the query loading actionGeneralDetails includes Creator, or is lazy-loaded. Otherwise the field will always come back null. A test should cover two cases. For a record whose creator and last updater differ, CreatedBy must equal the creator's FullName. For a record with no creator, the mapping must not throw.